Clearing nectar on the board adds to the score but does not update the player's achievement progress. Cells cleared and lines completed should count toward the matching achievements, per colour and for mixed lines. Board tests should check those counters, since nothing verifies them today.

Each board check builds a Result that tallies nectar cells by colour and sorts each line as a single-colour line or a mixed one. Those tallies feed the score, and nothing else. The sensible fix is to bump User.Achievement in the same place Result counts, in the collector slots per colour and the line slots per kind. That way the counts always match the score counts, and no one has to walk the board a second time. The per-colour cell slots and the line slots are separate indexes, so a mixed line adds to the mixed-lines slot and not to any colour's line slot.

In the board tests, I want the bonus case to check that the first two achievement slots match the nectar cells and lines cleared: row plus slant length in slot 0, and 2 lines in slot 1. The multi-colour counting test should check every touched slot against the totals built up over its checks. The expected values depend on achievements starting at zero for each test. That probably holds for a fresh GameTest, but the setup still needs a look.